In the preview colour dialog, the dark/light mode sample panels can come out smaller than designed, so users can't properly see what a mode looks like. The samples should always display at least at their designed size. A test should guard this.

The existing test for the preview colour dialog opens frmPreviewColor from frmMain's cmdPreviewColor, answers the ColorDialog with navy, clicks OK and checks that pnlLyricPreview takes the new back colour. It never looks at the mode sample panels, so a layout change that shrinks pnlDark (through scaling, docking or anchoring in the form) would go unnoticed. The fix for the layout itself probably belongs in the dialog's designer or load code, which I still need to check.

In the test I capture d.pnlDark.Size inside the WhenShown callback, while the dialog is live and laid out, because it is disposed after OK. After the main form's click returns, I assert that the width is at least 155 and the height at least 41, the designed size. I use a lower bound, not equality, because high-DPI scaling can legitimately make the panel bigger. I check only pnlDark and assume the other sample shares the same layout.